In BrokenBridgeMNG.Break, the loop variables carry a "tf" prefix (tfBox, tfCrush, tfRot) whose meaning is unclear. They are actually Box, Crush and RottenBar components. Rename them to plain, readable names that match their types, with behaviour left exactly as it is.

Break walks three arrays, m_BoxSection, m_CrushSection and m_RottenSection. It skips null slots and calls Destroyed on each piece. For RottenBar it first turns the component back on if it is disabled, because it may have been switched off while off screen. The loop variables are named tfBox, tfCrush and tfRot. The "tf" prefix reads like a Transform, but these are the components themselves, and tfRot abbreviates the type awkwardly.

I'm renaming them to box, crush and rottenBar, each named after its type. The loop bodies keep the same checks in the same order: the null skip, the re-enable before Destroyed, and the array order. These variables are local to their foreach loops, so nothing outside Break refers to them and no other file needs to change. This is purely cosmetic, so the current behaviour is all a test needs to cover. Null entries are skipped, and a disabled RottenBar is enabled before its Destroyed call.